In the handler properties window, if a configuration document is set after a config file was loaded, the window still shows the old file's path. Clicking Save then overwrites that file with the unrelated document. A document that did not come from a file should never be saved over a previous file.

Right now bSaveConfig_Click saves ConfigDoc to whatever path is in tConfigFileName.Text. The comment says SetConfigFileName keeps that text equal to _ConfigFileName. HandlerListCleared breaks that: it nulls _ConfigFileName and clears tHandlerDetails and ConfigDoc, but leaves the text box alone, so the stale path stays. Setting a fresh document probably goes through that clearing path. Afterwards ConfigDoc holds the new document and the text box still names the earlier file, so Save writes over it.

I'll clear tConfigFileName.Text in HandlerListCleared so the field matches _ConfigFileName again. I'll also make the save handler skip saving when the text is empty. That way a document with no file shows no path and saving it does nothing, which is safer than trusting that every path keeps the two in sync. Saving to a path the user typed still works. A test should load a temporary copy of a config file, set a new XmlDocument, click save, and check the file's contents are unchanged.